NF-e XML generation breaks or produces wrong text when free-text fields contain XML-special characters. A company, street or product name with "<" or ">" makes the document fail to load. Ampersands are escaped by a blanket pass over the whole assembled string, so a name that already holds an escaped ampersand ends up double-escaped. Each free-text value (names, addresses, product descriptions, order numbers, additional info, payment descriptions and similar) should be escaped once, on its own, so the invoice loads and shows the text the user typed.

Right now the builder concatenates raw field values between literal tags. Just before `document2.LoadXml`, it runs `Replace("&", "&amp;")` over the entire string. That pass fixes bare ampersands and nothing else. A "<" or ">" in `nome_razao_destinatario`, `dsc_produto`, `msg_complementar` or any other free-text field still reaches the parser raw and breaks the load. The comment above that line says the replace also catches ampersands already escaped in xNome and xFant, which means those come out double-escaped. Escaping the whole document after assembly is the wrong layer, because the code can no longer tell markup from data.

I'm going to move the escaping to the point where each value is inserted. A small helper, `TextoXml`, will take a field value and return it with the XML-special characters escaped. I'll wrap every element whose content is user or master-data text: natOp, the emitter's and recipient's xNome, xFant, xLgr, nro, xBairro, xMun and xPais, cProd, xProd, xLocDesemb, xPed, descANP, infAdProd, every transporta variant's xNome and xEnder and the xMun of each variant that writes one, esp, marca, xPag, idCadIntTran, infCpl, xLocExporta, and the compra xPed. After that, the global replace before `LoadXml` goes away and the builder output is loaded as is. Keeping the blanket replace and adding per-field escaping would turn every escaped "&" into "&amp;amp;", so both can't stay.

Ordering matters where a value is already transformed. In natOp the "ç" and "ã" replacements, in the recipient xNome the "Ú" replacement, in xProd the Trim and the "-" to space, and in infCpl the CRLF-to-space replace all run first, and the escaping wraps the result. In cProd, the fallback to the description cut at 60 characters also happens before escaping. The escaped text may then be longer than 60 characters in the raw string, but after parsing the DOM holds the original 60, so the limit is kept. For esp and marca, the "." fallback for empty values is passed through the helper, which leaves it unchanged.

Edge cases matter for the helper. It should probably treat null as an empty string, because plain concatenation did that before and I don't want a new failure on optional fields like `xLocDesemb` or `nome_prod_anp`. The fields I leave unwrapped are codes and numbers: CNPJ, CPF, IE, UF, CEP, cMun, NCM, fone, nDI, UFDesemb and similar. They lose the ampersand protection the blanket replace gave them. That seems acceptable for digit and code fields, but I want to check that none of them can realistically carry free text. Data that is already stored escaped will still be escaped again, just as before. That is a data question rather than something to guess at here.

Another generator in the project builds the same ide, emit and dest blocks with the same raw concatenation. It needs the same wrapping so both paths behave alike, and I'll probably have it share the same helper rather than keep two copies. Any other place that still escapes the whole assembled document also needs a look, so nothing ends up escaped twice.

A test should build a note with "&" in the emitter's name, "<" and ">" in a product description, and "&" in infCpl. The document should load, and after parsing each element's inner text should equal the input exactly, with a single escape in the serialized XML. It should also check that accented text outside the replaced characters passes through unchanged, that natOp still swaps "ç" and "ã", and that a cProd taken from a long description parses back to exactly 60 characters.